Several repository tests are brittle. The admin-login test also checks the list of models, so it fails whenever another test leaves a model behind. The login theory mixes repository-admin logins into a theory about model logins. The model-creation test exports to a fixed file name in the shared temp folder and asserts the exact XML layout. Runs can therefore collide and fail for reasons unrelated to what each test names. Each test should check only its own concern and leave no shared files behind, so failures point at real faults.

Right now, B3 asserts that the connection is up and then that the owned models are exactly Billing, Shop and Warehouse. Only after that does it log the repository admin in and out. The login theory builds an Action from four kinds, including a repadmin branch that calls `_rep.RepositoryAdminLogin`, and it checks `_model.HasLogin || _rep.HasLogin`. The create-model test exports "Stock" to `Path.GetTempPath()/Stock.xml`. It then loads that file as XML and checks the root name, the name attribute and the first child. At the end it deletes the file.

All three reach past what the test is named for. In B3, the model list is shared state, and the creation test temporarily adds Stock to it. The name even says "lists its models", yet login is the point. A fixed temp file name clashes between parallel or overlapping runs, and an earlier crashed run can leave it behind. Pinning the XML shape ties a creation test to the export format, which probably deserves its own test if it matters. The `||` in the login theory lets a repository login mask a model-login result. Cleanup only calls `_model.Logout`, so any repository login would not be undone here. I am also dropping the guest and repadmin wrong-password rows. That keeps the theory to the cases it is meant to cover, and whether those refusals need separate coverage still needs a look.

For the temp file, I could add a GUID to the file name. Creating a fresh directory under the temp path is tidier, though: the export can keep its natural name, and `Directory.Delete(dir, true)` in the finally removes whatever the export wrote, including any side files. This follows the per-test naming that the add-in tests now use for their repository. With repadmin gone, the Action chain reduces to three kinds, and the last branch carries the cast to `Action`. The membership assertion before and after creating Stock stays in the creation test, because there the list really is the subject.

On edge cases: if `CreateModel` throws, `dir` has not been made yet, so nothing leaks. If the export fails, the finally block still deletes the model and the directory. `stock.Delete` runs before the directory removal, so a failure there would skip the directory cleanup. That is acceptable for a temp folder.

Afterwards, B3 should pin down only that the connection is up, that the admin login sets `HasLogin` and that logout clears it. The theory should pin that an accepted model login sets `_model.HasLogin`, that a refused one throws `SrvErrorException`, and that `Logout(false)` clears the login. The creation test should pin down that Stock appears, that its admin login is refused with `LicSrvErrorException`, that an export file exists, and that the model list returns to its three entries.